The two LoadDataFromCache overloads in Quaretix.InShop.ShopManager store the cache lookup in a throwaway local and only then return it. Tidy them so each returns the lookup directly. Behaviour, keys and arguments must stay exactly the same, and the methods get easier to read.

Both LoadDataFromCache overloads upper-case DataType.ToString() and wrap it in the "$$__{0}_&_" key format. Each then calls CacheManager.Get with that key, HashCode.ToString() and IDUser. The first passes zeros for the remaining four arguments. The second passes IDLanguage and then three zeros. Each stores the result in a local named result and returns it on the next line. That local adds nothing: it is never checked, cast or changed. So I fold each call into a direct return.

I keep the key-building lines as they are, even though they too could be collapsed. The job here is only the redundant local, and rewriting the key would risk a subtle change in what gets cached. The arguments, their order and the returned object all stay the same, so callers need nothing. A test should confirm that both overloads still return the object stored under the same key, user and language.